The called-material list page for mixed outbound orders renders its rows on the server with links to each detail page. It should instead load its rows through the existing search endpoint, so that searching, filtering and paging work without a full page reload. The end-to-end test should reflect this.

Right now the test expects the page from OutMixed/CalledMaterialList to contain a link of the form CalledMaterial_DList/{id}, which means the view builds its rows on the server. I am moving the list view to fetch its data from OutMixed/CalledMaterialListSearch, the endpoint that already returns JSON with fields such as MIXEDCODE. After that, the initial HTML probably no longer holds any per-order link, so the old assertion would fail. The new check should confirm that the page refers to the search endpoint. The row content itself is already covered by the next assertion, which calls the search URL directly.

The test still needs to pin down the rest of the flow. The search result must contain PL{id}. The detail list at CalledMaterial_DList/{id} must still link to CalledMaterialEdit/admin/{id}/{line}. The edit page must still show the pallet code. The view's script probably builds the detail link from the JSON on the client side, and I still need to check that the field it uses matches what the search endpoint returns.